When a licence has more than one problem, the activation client reports the wrong one. If the LAN server's site validation fails and the licence itself is also broken (bad signature, tampered evaluation, revoked, or otherwise not valid), users see a site-validation message rather than the more basic licence fault. They then chase network or subnet issues when the real problem is the licence. The library's own verdict on the licence should take priority over the LAN server's answer. Only the version check should come before it.

RunStateMachine maps what CheckLicenseStatus found onto a single LicenceManager.LicenceStatus through one chain of else-ifs, so the order of the chain decides which reason wins. Right now the suspended check, which reports ValidationSoftwareVersionTooHigh, comes first. The four LAN server results come next: GetIsUpgradable, GetIsVerified, GetIsRegistered and GetIsCached, which report no connection, invalid subnet, invalid licence id and site validation error. The library statuses follow (SignatureInvalid, EvaluationlTampered, the revoked case, and the catch-all when Valid is missing). The expiry checks come after those. A licence the library already rejects is therefore reported as a site-validation failure whenever the LAN server step also fails. The names of the four getters don't say much about which site-validation outcome each one stands for. I'm keeping that mapping exactly as it is and changing only where the group sits in the chain.

The fix is to move the LAN server group so it comes after the `!HasStatus(LicenseStatus.Valid)` branch and before the expiry checks. The version check stays first, as the only thing that outranks the library. The site-validation answers then apply only to a licence the library considers valid, and they still take priority over the expiry and licence-service outcomes. I could have added extra conditions to each LAN branch, but reordering keeps the chain readable and keeps it true that order alone decides priority. The doc comment above the method describes the old order, so it has to be rewritten to say: version, then library status, then LAN server, then licence service.

A test should build states that combine a LAN server failure with each library fault and check that the library status is the one reported. It should also check that a LAN server failure on an otherwise valid licence still yields the matching site-validation status, and that a suspended state still wins over everything. Callers or existing tests that expect the old priority probably need a look.